When the company has several employees, for example after a migration from the old program brings in a second user, the program's start never asks who is logging in. It goes straight to the hub with no employee chosen. The start should ask for a login instead: a User ID, plus a password where one is required. A wrong password should be refused, and a correct login should reach the hub. Cancelling the login should end the program. This needs to be covered by a test of the migration followed by the next start.

Program's employee lookup sets Session.LoginEmployee only when the company has exactly one employee. With several, nothing picks one, so a migrated "paint" user can never log in. I'll add a login form that StartApplication runs before frmMain whenever there is more than one employee, and I'll make Cancel end the program. For the password rule I'll reuse the one used at mixing rather than always requiring a password.

To test the whole flow, the migration test has to leave its database where the program's start looks for it, which is ConfigurationSettings.FilesAndFolders.UserDatabaseFolder. So this helper's Seed gets an optional folder and still defaults to a fresh temp folder, leaving existing callers unchanged. The test also has to fill and click controls on frmLogin and clear the session cache. For that, SessionProperty and Field become internal so the other test class can share them instead of copying the reflection. The test should pin down that a wrong password brings up the failure message and the right one reaches frmMain.